Throughout the app, each table read first creates an empty DataTable and then immediately overwrites it with the result of the database read. The throwaway object is wasted work and clutters the code. Each result should be declared and assigned in one step, with behaviour left unchanged.

Here the rules list is loaded by creating rulename_Dt as a new empty DataTable and then replacing it with the table returned by ExSignRules.Classes.database_con.Reading_table for the tblRules query ordered by Priority. The first allocation is never used. It only makes the reader look twice to see where the table comes from. The same two-line pattern appears in the other screens, including the calls to Searching and the tblOperators, tblSentMailboxes, tblTemplates and tblRuletest reads, so I am folding them all into a single initialised declaration. I am not introducing var, because the explicit DataTable type keeps these sites consistent.

This holds as a no-op even if Reading_table hands back null, because the old code never relied on the empty table. The old code overwrote the empty instance anyway, so nothing changes there. The positional-column comment stays where it is. Existing behaviour tests on rule loading should pass untouched, and no new test is needed beyond a build.